The UHF tag code is cluttered with small readability problems. GetAFI casts a value to byte when it is probably already a byte. The UID-string lookup names its local variables after the wrong tag kinds: the QC tag variable is called gtinTag, and the generic UID tag variable is called euTag. This misleads readers. I want the code cleaned up without changing behaviour.

GetAFI returns PC[1] through an explicit (byte) cast. That cast is probably redundant, since the method already returns a byte and the indexer likely yields one. This needs a quick check of PC's element type before I drop the cast. In the UID-string getter, the IsQC_UID branch calls Get_UHF_TagUID_QC but stores the result in a variable named gtinTag. The generic fallback that calls Get_UHF_TagUID stores its result in euTag. Both names look carried over from other branches, and they suggest the wrong tag type.

I'm renaming them to qcTag and uidTag rather than restructuring the try/catch blocks, because the goal is readability only. The null checks, the swallowed exceptions and the fallback order all stay exactly as they are. This is the same tidy-up being done elsewhere: redundant casts in the NDEF record parsing, and descriptive names in place of terse ones like si and l. No behaviour changes, so the existing tests should pass unchanged. A test could still confirm that GetAFI returns PC[1] when IsUID is set and 0 when it is not.